The barcodes on the price sign and on the offer labels should be only the bars with their side margins, plus the sign's own text when its font size is above 0. Today, the price sign's form adds a white band on top when it gets a top margin. The offer label's form draws the digits under the bars when it gets a font size. Neither layout wants these extras, and they change the image's height and content. Both forms should give the same image the plain Code 128 generator gives, whatever top-margin or text values arrive. Both signatures stay as they are so callers keep compiling.

The price sign's overload of GenerateCode128WithText takes a topMargin. It first calls the core overload with width, height, leftMargin, fontFamily and fontSize, and turns text on when fontSize > 0. When topMargin is above 0, it builds a new 32bpp bitmap that is topMargin pixels taller, clears it to white, and draws the barcode below the band. The offer label's overload always gets bars with showText: false. When sizeFont is above 0, it pulls the digit run out of data with a regex and, if splitEvery4 is set, groups it in fours with or without a space. It then draws the digits centred in a taller bitmap, gap pixels below the bars.

The sign layout wants no top margin and the labels want no digits, so those branches should never change the output. Callers probably pass 0 in both cases already. I still need to check every caller: anywhere a non-zero topMargin or sizeFont is passed today, the output will change. I would rather remove the extras than keep them behind their guards. The guards let any stray non-zero value bring back a band or digits the layouts don't want, and they keep about thirty lines of bitmap composition that nothing needs. Changing the signatures would touch every call site. So I keep both signatures and let each overload pass straight through to the core generator. I also update the summaries to say that topMargin, gap, familyName, weightFont, sizeFont, splitEvery4 and useSpaceSeparator are accepted but not used.

After this, a negative or positive topMargin gives the same result, and so does any sizeFont. The sign's fontSize still controls the text exactly as before, through fontSize > 0. The offer label's bars still use lineHeight and marginX. The extra bitmap and Graphics allocations and the Font no longer happen. The Regex and PixelFormat references in these two methods go away, so I need to check whether those usings are still needed elsewhere in the file and drop any that are not.

A test should build each form with non-zero values in the now-ignored parameters, such as topMargin 10, and sizeFont 8 with splitEvery4 on. It should compare the result's width, height and pixels with what the core overload gives for the same data, height and margin. That pins down that no band and no digits appear. A second test for the sign should check that fontSize 0 still leaves the text out and a positive fontSize still draws it.